The push button appearance code is hard to follow because its names do not describe what they do. The property that returns the underlying push button field is called LoadToolbox. The appearance builder's parameters are called rootCaption and generatorHeader. The shared helpers it calls are CopyCondition, ExitGroup and DisconnectBuilder. The same misleading names show up in the text box appearance and the rubber stamp annotation. We want names that plainly say what each member or value is, so the code can be reviewed and maintained safely. Generated PDF output and behaviour must not change at all.

BuildStream takes an annotation appearance and a state name and draws a push button's appearance into it. First it fills the background by calling CopyCondition. It then calls ExitGroup, passing true only when the state equals "/D", and gets back four insets: left, bottom, right and top. It clips to the box left inside those insets and registers the font in the appearance's resources. It opens a text block and writes the font operator produced by DisconnectBuilder. If the font size is 0, it sets the font's size to 10 and builds the operator again. Next it places the icon according to IconLayout. Unless the layout is IconOnly, it writes Td, the encoded caption bytes, Tj and ET. Finally it compresses and closes the graphics.

None of that logic is wrong, but the names work against the reader. The parameter rootCaption is an appearance, not a caption, and generatorHeader is an appearance state name such as "/N" or "/D". CopyCondition copies nothing: its own doc comment says it fills the appearance box with the background colour. DisconnectBuilder builds the default appearance string that CreateDefaultAppearance writes into DA. ExitGroup is called where the code needs border insets back, so it plainly draws the border. LoadToolbox simply exposes the underlying PdfPushButtonField. I rename all of these to say what they are and leave every expression untouched.

I could keep the old helpers as thin forwarding wrappers next to better-named ones. Everything involved is internal, though, so there are no outside callers to protect. Keeping both names would leave the confusing one in place for the next reader. A straight rename is cleaner, and the compiler will find every call site I miss. CopyCondition, ExitGroup and DisconnectBuilder are internal virtual methods on the shared base class. Any subclass that overrides them stops compiling until it is renamed too, which is the outcome I want. What needs checking is any subclass that declares a method with an old name without override or uses new. Such a method would compile quietly and simply never be called, so I will search for each old name across the project.

The renames spread beyond this file. The base class gets the new method names and its parameter names. The text box appearance calls all three helpers, and its LoadToolbox-style property, AttachXmlFile, becomes TextBoxField. The rubber stamp annotation has the same kind of misleading names in its dictionary constructor parameter and resource-building locals, so I rename those too. I also need to find whatever reads LoadToolbox today, probably the push button field itself or form flattening code, and update it. Any test project that sees internals through friend-assembly access may use these names as well.

Because this is only a rename, behaviour has to stay exactly the same. The pressed-state check is still a plain string comparison against "/D". The size-zero fallback still changes the font object's own size to 10 rather than working on a copy. The icon layouts keep their offsets, including the one-unit gaps and centring. The inset rectangle is still computed as width minus left and right insets, and height minus bottom and top insets.

A test should build push button appearances before and after the rename and compare the content streams byte for byte. It should cover "/N" and "/D", with and without a background colour, and with font size 0, which should produce size 10. It should go through each IconLayout with left, centre and right alignment. Matching checks on the text box, including comb fields and auto-size text, and on the rubber stamp resources, would confirm the renamed helpers still run where they ran before.